The host scene that builds the menu leaves out pieces several screens expect. The inventory has no sell-confirmation panel. The daily quest screen has no quest list with quest and achievement card templates. The mail selector has no container of hero and item cards. The stage select panel is created inactive, so it never wakes up, yet the dungeon's hero detail sends its errors to it. Running these flows in the host fails or does nothing. Every screen should find the children it uses in the order and visibility it expects, and the menu should still open with stage select hidden.

The builder creates each panel with Add or Obj and wires only the fields it knows about. The inventory gets its detail panel but no pnlConfirm. The quest panel gets its completion bar and collect button, but no pnlQuestList to clone cards from. The selector is created inline, its gameObject passed straight to mail.pnlSelector, and it has no container. Any code path that reaches one of those fields probably hits a null, or a template that isn't there.

The stage select problem is different. PlanetChooseControl is added with active false. Unity does not run Awake on an inactive object, and the comment I'm adding records that the dungeon's hero detail sends its errors to this control, so that has to work before the player ever opens stage select. I'll create the panel active so its Awake runs when root.SetActive(true) fires. Right after that, at the end of the build, I'll call planet.gameObject.SetActive(false) so it doesn't sit over the menu. I could keep it active and hide it some other way, or call its setup by hand. Both would depart from how the scene normally behaves. Toggling active keeps the real lifecycle, and Awake won't rerun or be undone when the panel is hidden. Its child camera and galaxy list are active while it is briefly awake, but the panel is deactivated in the same build call.

For the sell confirmation, I'll make pnlConfirm a hidden child of the inventory with an active btnNo. The No button calls inventory.DismissSellConfirm and also deactivates pnlConfirm. DismissSellConfirm probably doesn't hide the panel itself and relies on a second listener wired the same way. I still need to check that against the control, so that hiding isn't done twice in a way that matters or left out.

The card templates depend on child position, so order matters more than names. In the quest list, child 0 is the quest card, shown. Its children are txtName, reward and desc, then progress, btnClaim and claimed, which start hidden. That makes state children 3 to 5 hidden, as the control expects. Child 1 is the achievement card, hidden, with its own order. The selector container holds a hero card at child 0 and an item card at child 1. Each has a hidden child 0 named card and an active btnPick, and clones presumably activate that child 0. I want a small Card helper that takes the parent, name, active flag and child names in order. A leading '-' in a name marks that child as hidden, and the helper builds the card and its children with Obj, stripping the '-'. Each template then fits on one line, and order and visibility are easy to compare with what the controls index.

Other files move in the same pass. The rank-up request now calls RankUpHeroSuccess instead of PowerUpHeroSuccess. Quest claims open the got-item popup. Mail rewards pass false to ItemGetPopUp. None of these needs anything new from the builder, but they are the flows that will now exercise these panels in the host.

A test should build the scene and check several things. Stage select must end up inactive, but its Awake must have run. pnlConfirm must start hidden, and clicking btnNo must leave it hidden and call DismissSellConfirm. The quest list's child 0 must be active with children 3 to 5 inactive, and child 1 must be inactive. Each selector card must have an inactive child 0 and an active btnPick, in that order.